The game-scene test methods carry opaque prefixes like J12, J13, J14, J15, J22, J23 and J25 in front of otherwise descriptive names. These codes mean nothing to someone reading a test report or the source, they make the numbering look meaningful when it is not, and the gaps between them invite confusion. Test names should read only as the behaviour they check, e.g. "GameStart loads the groups, fades in and plays a movable character", so failures are self-explanatory. Nothing about what the tests do should change.

Right now each [Fact] in this test class has a name that starts with a code such as J12_, J13_ or J25_, followed by a readable description of the scenario. The descriptive part already says everything useful: GameStart_LoadsTheGroupsFadesInAndPlaysAMovableCharacter, Hits_SameColourCuresAndScoresOthersDamageAndTheFocusModeDrains, Death_ShowsTheResultRevivesOnceThenExitsToTheTitle, and so on. The prefix is unclear in meaning. The numbers are not even contiguous here (J15 jumps to J22, J23 to J25), which suggests an ordering or catalogue that a reader cannot see or rely on.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I considered replacing the codes with something else, such as a trait attribute carrying the same identifier. But that keeps the opaque label alive in another form, and nothing in the test bodies depends on it. xUnit does not order [Fact] methods by name by default, so the prefix probably has no effect on execution order. I should still check whether the project sets up a custom test orderer that sorts alphabetically. If it does, renaming would change the run order, and these tests share scene state through singletons like SGameStateMng.

Only the method names change. The bodies stay as they are: OpenGame, Open("4_GameScene", 0.1f), the Do("key Escape", "wait 0.2") steps and the assertions. Other test files in the project probably use the same J-prefix scheme. They need the same treatment so the naming is consistent across the suite. I also need to search for any place that refers to these tests by their full name, such as CI filters, documentation or a run script, and update it.

There is no new behaviour to test. The check is that the suite still discovers and runs every renamed test, with the same count as before and the same pass/fail results. I also need to make sure no two names collide once the prefixes are gone, since two methods could share a descriptive tail in the same class.